The closure classes in the CodeViewModels code-view builder have short, meaningless names such as dmo and dmv. Nothing in those names says which syntax node each one handles. That makes stack traces, debugger sessions and code review hard, because you have to open each class to learn what it is for. We want every one of these classes to have a name that states its role, for example the report-extension body or the table-extension result. The generated containers must stay exactly the same. This is a readability fix only, and view-model output must not change at all.

Right now dmo is a sealed partial class deriving from OptimizedClosures.FSharpFunc. It captures pacc, dscacc, rpeacc and reacc through its constructor. When invoked with the optional folded labels and the folded code tuple, it produces an IEnumerable<Container>. The comment above it says it covers the report's properties, dataset, request page, rendering, labels and code, so it is the body of a report extension. dmv is the closure that TableExtensionFinish returns from its Invoke. It holds owner, ctx, id, name, bid and tbacc, and it turns an ImmutableArray<Position> into containers. Its own doc comment says only tbacc affects the output. Neither name hints at any of this, and the same pattern runs through the sibling files with dkt, dlo, dfo, dgi and dka.

The need is clarity, not correctness. It is unclear what dmo or dmv mean, and a reader has to trace the constructor call sites to find out. I will pick names that describe the role: ReportExtensionBodyContent for dmo and TableExtensionResult for dmv. In the other parts the same approach gives FieldGroupModificationClosure, EnumValueResult, LabelPropertyFolder, IdentifierPropertyFolder and PositionedDataSetChange. The FieldGroupModificationClosure constructor assigns its combiner to a field called hpg, which becomes parent. That field is declared in another part, so the declaration and every read of it need to change as well.

I am choosing a pure rename over turning these closures into lambdas or local functions. A rewrite would touch the invocation logic and the FSharpFunc and OptimizedClosures inheritance, and that is exactly what I want to leave alone. A rename keeps the base types, fields, constructor parameters and bodies identical. Only identifiers change, so any difference in behaviour would be a mistake I can spot by reading.

The main hazard is the partial classes. Each type is split across files: dmv has its fields in this file and its constructor in another, and the Invoke bodies live in yet other parts. If I rename one part and miss another, the compiler treats them as two separate types. The result is a build error. So every part, every `new` expression such as the one in TableExtensionFinish.Invoke, and every static Instance field has to move together. dlo is also marked [Serializable], so its type name probably matters if anything persists or reflects over these objects. I still need to check that nothing does. The DebuggerNonUserCode and DebuggerBrowsable attributes carry over unchanged.

For testing, the project must build with no leftover references to the old names. On top of that, a snapshot of the containers produced for a report extension and for a table extension should match the output from before the rename exactly. That pins down that the renamed closures still wire the same accumulators in the same order.